When a restore covers several selected items, worker threads stop after the first item's tree finishes processing, so the remaining selected items are never restored. The restore should keep its workers running until every selected item has been processed.

Today the restore loop walks _selectedRelativePaths and, per item, eventually triggers TreeWasProcessed. That method pushes one SentinelRestoreItem per worker (_threadCount of them), and each worker pops one and stops. Because it fires on every item's completion, the first finished tree shuts down all workers while later selected items may still be queued or not yet pushed. With a single selection this is harmless; with several, work is dropped.

I want sentinels to go out only once, after the last selected item completes. I'll add an int counter, _remainingSelectedItems, set to _selectedRelativePaths.Count just before the foreach, and have TreeWasProcessed do Interlocked.Decrement and return early while the result is above zero. Interlocked matters because completions may arrive from different threads. I still need to check that every selected item reaches TreeWasProcessed exactly once, including ones skipped for a missing node, or the count never reaches zero and workers hang. A test should restore two or more selections and confirm all files appear and workers exit.